The entity classes override the same XML hooks under different names. Depending on the class, they are WriteTo/ReadFrom, WriteXml/ReadXml, WriteData/ReadData, WriteEntity/ReadEntity or SerializeTo/DeserializeFrom. The read-only guard at the top of setters is just as mixed: PropertyChanging, Changing, CheckReadOnly or ValidateSetter. This makes the data layer hard to read and hard to search, and new entities copy whichever spelling they find first. Every entity should use one name for writing, one for reading and one for the writable check. Saved files must stay exactly as they are.

In this file, three entity classes write and read themselves through overrides named WriteTo and ReadFrom, and each chains to the base with base.WriteTo and base.ReadFrom. The first wraps its data in a "BscatEdge" element, the second in "BscatEvent" and the third in "IncidentTiers". The Appearance setter guards itself with PropertyChanging() before it stores m_appear. Sibling entities in other files do the same jobs under WriteXml/ReadXml, WriteData/ReadData, WriteEntity/ReadEntity and SerializeTo/DeserializeFrom, with Changing, CheckReadOnly and ValidateSetter as the guard. The base class is moving to Serialize, Deserialize and EnsureWritable, so every override and every guard call has to follow, or the overrides stop binding.

I only rename the members and leave the bodies alone. The element names are part of the file format: the comment on the edge class says they stay "Bscat…" whatever the class is called, and ReadFrom must read the same names in the same order. So "BscatEdge", "BscatEvent", "IncidentTiers", "BscatControls", "Entries", "Appearance" and "EquivalentHazards" all keep their strings, and the write and read order inside each pair is untouched. I also considered keeping the old names as thin forwarding wrappers on the base. That would leave two spellings for every hook, which is exactly what I'm trying to get rid of, so I rename outright and let the compiler find every caller.

The event class needs extra care. Its Deserialize still branches on file version, and files older than 10.1 go through ParseV400XmlElement. That helper calls the base read directly, so it has to become base.Deserialize as well. Otherwise it would either fail to compile or reach a member that no longer exists. The Appearance parse stays case-sensitive and uses ToString on the write side, so behaviour there is unchanged. The timestamp handling in the legacy path also stays as it is.

The using block at the top pulls in Action, Analyzers, DiagramUI, Docking, FileFormat, IncidentExport, PrintExport, Properties and Tree. None of them look needed by anything in these classes, so I drop them and keep System, ComponentModel, Windows.Forms, Data, Data.Incidents, Notifications, Northwoods.Go and SpreadsheetGear. If one of the removed namespaces is actually used somewhere in the file, the build will say so and I put that one back.

The other entities follow the same pattern: UserSystem, BfaLevel1Cause, WikiGroup and the PlotPlans container. On WikiGroup, SetReadOnly now compares against readOnlyOverride. I still need to check that every other derived class and any external caller of the old method names compiles against the new base. Some comments in other files still mention WriteXml, ReadData or CheckReadOnly, and they probably need a pass so they don't point at names that are gone.

A test should write each of these three entities to XML and read it back, then assert that the element names and order are byte-for-byte what they were before. That includes leaving out empty lists such as EquivalentHazards. A second test should load a pre-10.1 event file through the legacy path and compare the result with today's output. A third should set Appearance on a read-only entity and confirm that the writable check still fires before the field changes.